Several UI scripts, including GraduationDispenser, Graduation, BarChart, DualBarChart and Draggable, mark their inspector fields with a single-letter alias, `[C]`, that stands for Unity's SerializeField. Readers who don't know the alias can't tell what `[C]` means. It also hides the fields from anyone searching for serialized fields. The scripts should read as ordinary Unity code, with behaviour and inspector data unchanged.

In GraduationDispenser, every serialized private field carries the `[C]` attribute: `_graduationPrefab`, `_min`, `_max`, `_maxGraduationCount`, `_stepStartingPoint`, `_direction`, `_format`, `_suffix`, `_skipValue` and `_valueToSkip`. `[C]` works only because the file opens with `using C = UnityEngine.SerializeField;`. The alias is purely syntactic. It compiles to the same SerializeField attribute, so Unity serializes exactly the same fields. The cost is readability, since a reader has to find the using line to learn what `[C]` is. I can't say why the shorthand was chosen. I'll spell out `SerializeField` and drop the alias line. `using UnityEngine;` is already present, so the bare name resolves. Field names, types and default values such as `"F1"` and `8` stay the same, so existing inspector values and prefab data should carry over untouched.

The same alias appears in Graduation, BarChart, DualBarChart and Draggable. Where it is combined with Tooltip, it becomes `[SerializeField, Tooltip(...)]`. Every file must lose both the alias line and every use of `[C]` together. A leftover `[C]` would no longer resolve and would break compilation, so I'll search the whole project for the alias afterwards. There is no runtime behaviour to test. Success means the project compiles cleanly and the components' inspector values look the same as before.